The order sheet ignores the sort order picked on the screen. Whether the user chooses to sort by code or by shelf number, the rows print in whatever order the database returns them. Staff need the sheet in the order they asked for: by code for checking against orders, or by shelf for walking the aisles. The page count must stay the same. PrintCore also has to fit the shared print contract as PrintCoreBase now defines it, so the preview and print code can keep driving it.

PrintCore already receives the sort order from the screen and keeps it in _sortOrder. But the query that fills _printData joins t_order to m_item and the kbn name tables and ends at the where clause, with no ordering. So the rows come in an undefined order, and _sortOrder has no effect on what DrawPage prints.

The simplest fix is to add the ordering to that SQL rather than sort the DataTable afterwards. DrawPage and the page slicing read _printData by row index, so the rows need to arrive already ordered. When _sortOrder is 1, I order by i.shelf_no and then o.jan_code, so items on the same shelf still come in a fixed order. Any other value orders by o.jan_code. That way an unexpected value falls back to code order instead of failing. MaxPage depends only on the row count, so the 13-rows-then-18 page arithmetic does not change.

Separately, PrintCore has to implement PrintCoreBase instead of inheriting it. Implements only works against an interface, so PrintCoreBase itself probably changes too. MaxPage and DrawPage each need an Implements clause, and callers that relied on base-class members still need a look. A test should fill orders whose shelf numbers run opposite to their JAN codes. It should then check that a code-sorted sheet starts with the lowest JAN and a shelf-sorted sheet starts with the lowest shelf. It should also pin MaxPage: 0 for no rows, 1 for 13 rows, and 3 for 32 rows.